The shared `HoleTypes` enum now uses descriptive member names, such as `Standard` in place of `STD` and `Oversize` in place of the older oversize names. This connection's bolt-group settings still default their hole type to the old `STD` name, so the NZS connection project no longer compiles. Every `*_bolt_HT` default in this connection should refer to the renamed standard-hole member. Nothing else should change: standard holes stay the default and slot directions keep their current values. Until this is done, this connection type cannot be built or designed.

This connection class declares many bolt groups as `[Descriptor()]` auto-properties with inline initializers. Each group has a hole-type property ending in `_bolt_HT` that defaults to `HoleTypes.STD`, and next to it a slot-direction property that defaults to `SlotDirection.Auto`. Nine such hole-type defaults exist here. They cover the splice bolts on the left brace, the shear-plate and clip-angle groups at the left column and left beam, and the double-clip and claw bolts on the right brace.

The build breaks because `HoleTypes` no longer has a member named `STD`. Other connections in the solution are being moved to `HoleTypes.Standard` and `HoleTypes.Oversize` at the same time. The same renaming touches other enums too: `SectionRotationAngle.A_0` becomes `Angle_0`, and `SectionShapes.HSS_Rect` becomes `HSS_RECT`. So the enum members are being aligned to a new naming set, and every place that still uses the old spelling has to follow. In this file only `STD` is affected. No other `HoleTypes` member appears in these initializers, so each one just needs to point at `Standard`.

I could have added `STD` back to the enum as an alias that points to the same value as `Standard`. That would avoid editing every call site. But the enum would then carry two names for one hole type. IntelliSense and any code that lists enum names for the UI might show both, and the point of the rename is to have one clear name. Updating the call sites keeps the enum clean, and it is a mechanical change. For the same reason I am not switching these defaults to integer casts or strings.

The real edge case is persistence. If saved connection files or the descriptor UI store `HoleTypes` values by member name, a file written with "STD" may not map to `Standard` when it is loaded. I still need to check how the descriptor framework serializes enums. If it stores the underlying integer, the rename is invisible to saved files. If it stores names, the loader needs a mapping, or the enum needs something like a legacy-name attribute. That decision belongs with the enum, not here, but it affects whether this rename is safe for existing projects. The meaning of the defaults must not change either. Because `Standard` replaces `STD`, these nine properties keep describing a standard round hole.

Elsewhere, the rest of the NZS and AASHTO connections need the same treatment, and some of that is already underway. Comparisons against `LV` and `SLOTTED` keep those names, so I should not rename anything beyond what the enum actually changed. Checks such as `IsActive` cases that test for oversize or slotted holes need the new member names. `SlotDirection.Auto` is untouched and stays as it is.

A test should construct this connection and confirm that each of the nine `_bolt_HT` properties defaults to `HoleTypes.Standard`, and that the matching `_bolt_VertSlot` properties are still `SlotDirection.Auto`. A round-trip test is also worth adding. It should load a connection saved before the rename, with standard holes, and confirm that those properties come back as `Standard`. That pins down the persistence question instead of leaving it to chance.